Gift notices have no data for where a gift should take the player. The master holds a "gift_transition" table, but it is never loaded. For each reward, by type and id, we need the buttons that gift's notice shows and the screen each one opens.

This master loader already reads several tables into public lists. AIDeckFileNameList takes its rows from LoadRows, and CountryList is built from rows plus LoadText. Gift transitions are missing entirely, so nothing can look up which buttons a gift's notice offers. I want a list of parsed rows that callers can search by reward type and detail id. I'm following the loop-over-LoadRows pattern that CountryList uses, not a dedicated wrapper class like AIDeckFileNameList, because there is no text join and consumers probably just filter the list. I reset the list before filling it so a reload does not stack duplicate entries.

Parsing goes into a new GiftTransition type. The row starts with reward type and detail id, and then comes one triple per button: text id, transition key and status. Rows can be short. An empty row should give type 0 and no buttons. A final button with a key but no status should keep the default status. A lone trailing text id with no key should be dropped. A test should cover these row shapes.